The detector trace types are spelled differently from the row properties that read them. The rows expose Detector_Minus_Peak, Detector_Plus_Peak and Detector_RMS, but the trace type values they look up use other names. The project is moving to one naming scheme for these enumerations, so the row accessors in both the scope and the HiRes scope variants must use the new trace type names and keep working as before. A missing trace should still give an empty placeholder, and an available trace should still give the value at the row. Nothing that reads these values should see a difference.

Each detector property on the row classes follows the same pattern. In the scope variant the getter casts _traceCollection to ITraceCollectionScope. In the HiRes variant it casts to ITraceCollectionScopeHiRes. It then asks IsTraceAvailable for one TraceTypes value. If the trace is missing, it returns this.CreateNew() cast to ITraceValueScope. That is a fresh object each time, it is never stored, and writes to it are lost. If the trace is present, it takes GetTrace for the same value, casts it to IList<ITraceValue>, and indexes it at _rowIndex. Six getters follow this pattern, one for each of minus peak, plus peak and RMS in each of the two variants.

The problem is only the names. The trace type values are called DetectorMinusPeak, DetectorPlusPeak and DetectorRMS, while the properties are Detector_Minus_Peak, Detector_Plus_Peak and Detector_RMS. The enumeration values are probably being renamed to the underscored form, in the same effort that turns MeasurementFrameDataType.Header into Data and MeasurementType.LteMeasurementBcch into Lte in the import code. Once that happens, every reference here to the old names stops compiling, so each of the six getters has to use TraceTypes.Detector_Minus_Peak, TraceTypes.Detector_Plus_Peak or TraceTypes.Detector_RMS.

I am doing a plain rename of the references rather than keeping the old names as extra members that share the same values. Two names for one value would defeat the point of a single naming scheme and would leave callers split between spellings. I am also not swapping the enum values for numeric casts or strings, because that hides the link the compiler checks now. The availability check and the indexing inside each getter must use the same value, so I change both lines of each getter together. A getter that checks one trace and indexes another would be a quiet bug.

Behaviour must not change. The placeholder path still relies on CreateNew in this class returning a TraceValueScope. That cast is as fragile as before, and I leave it alone. The indexer still throws if _rowIndex is not below the trace length, and the rename does not move that bound. The HiRes getters keep their own interface cast rather than the scope one. Renaming enum members does change their ToString output. If trace type names are written to or read from files or dictionaries anywhere, those places still need a look. The import code already builds dictionary values from MeasurementFrameDataType ToString, which shows this kind of dependence exists in the project.

Beyond this file, every other use of the old detector names needs a project-wide search: trace collection builders, import and export converters, and any switch on TraceTypes. Any of these left on the old names will fail to build, which is the useful part. A string-based lookup that maps text onto these names would not fail to build and could miss silently, so I should search for the old spellings as text too.

A test should build a scope trace collection and a HiRes trace collection that each have the three detector traces and check that every row property returns the element at its row index. It should also build collections without those traces and check that each property returns a new, empty placeholder rather than throwing. Where trace types go through text, such as CSV import and export, a round trip should confirm the renamed values still parse and write as expected.